The overall I/O test result is wrong when the frequency output is never tested. That output can only be exercised with supply 0, so on every other run it stays untested, and it keeps the overall I/O verdict from ever coming out right. An untested frequency output should simply not count.

Right now Res_IO passes all eight sub-results to Complessivo: input, output and pulse, each on and off, plus GP_FREQ_on and GP_FREQ_Off. The frequency output is only tested with supply 0. In any other configuration both frequency fields stay at Esito.DaEseguire, and Complessivo probably folds that state into the total. The overall I/O result then reads as incomplete or failed even when everything that was actually tested passed.

I'll check whether both frequency fields are DaEseguire. If they are, I compute the total from the six other results only. Otherwise I keep all eight. I'm not dropping frequency from the total for good, because when it does run, a failure must still count. If only one frequency field was run, it stays in the total, and so does the unrun one, so a half-done test still shows. I'll add an XML comment explaining the rule. Tests should cover three cases: both frequency fields untested with the rest passing, frequency tested and failing, and only one frequency field executed.